CommandResult's equality and hashing break when any of its item arrays (Created, Updated, Deleted) is null: Equals and GetHashCode throw instead of returning a result. Also, two results whose Created arrays hold the same items in different array instances compare equal but get different hash codes, so they behave wrongly in dictionaries and sets. Both methods should handle null arrays and stay consistent with each other.

Equals currently calls this.Created.SequenceEqual, this.Updated.Equals and this.Deleted.Equals directly. The two Equals calls throw a NullReferenceException when the receiving array is null, and SequenceEqual throws an ArgumentNullException when either this.Created or item.Created is null. GetHashCode calls GetHashCode on all three arrays, so it fails the same way. There is a second problem. Created is compared by content but hashed by reference. Two content-equal Created arrays can therefore produce different hashes, which breaks the Equals/GetHashCode contract.

For Created I use SequenceEqual only when both sides are non-null. Otherwise I require both to be null, so null matches only null and never an empty array. For Updated and Deleted, object.Equals keeps the reference comparison they use now but tolerates nulls. In the hash, Created contributes its Length, or 0 when null. Length is cheap and is identical for any two arrays that SequenceEqual accepts. Hashing each element would spread values better, but it costs more and the contract does not need it. Updated and Deleted keep their reference hash, with 0 for null. Status and FullReload stay out of the hash. Tests should cover: Created null on both sides is equal, null versus empty is not equal, distinct content-equal Created arrays give equal objects with equal hashes, and null Updated or Deleted no longer throws.